The method-listing code for custom deserializers uses cryptic local names like pers, mi, mii and pi, which make it hard to read and maintain. Give the locals clear, descriptive names as part of a wider readability cleanup across the browser code. Behavior must stay exactly the same: the same methods are listed, and errors are handled the same way.

The routine clears ddlMethod and resolves customProvider.DeserializationType from customProvider.Assembly. If that throws, it shows a message box and returns. Otherwise it walks the type's members. It keeps the methods that take exactly one parameter of type Stream and do not return void, and adds each one's name to the dropdown. The logic is sound. The trouble is naming: pers says nothing about a deserialization type, mi and mii are easy to mix up, and pi sounds like a constant. I rename them to deserializationType, member, method and parameters. That matches the naming the provider class already uses for the same concept.

This is a pure rename, so the filtering conditions, the early return and the message text stay exactly as they are. I keep the pattern of walking all members and casting each to MethodInfo, rather than switching to GetMethods. Switching could change the order of entries in the dropdown, and it goes beyond a rename. The same cleanup is happening in the tree viewer and the hex-key parsing code. A quick check is enough here: load an assembly with a mix of qualifying and non-qualifying methods and confirm the dropdown lists the same names as before.